During a backup, the absolute paths of local files are lowercased before being handed to the destinations. On a case-sensitive file system such a path can point to a missing or wrong file. Local paths should keep their real case. Relative names stay lowercased.

Today ConvertLocalDataSyncCommandsToRemote builds each RemoteDataSyncCommand from two names. The first is the normalized LocalFileName, lowercased. The second is the name relative to ReferenceLocalBackupDestination.FullPath, also lowercased. The comment above the call says both are lowercased on purpose. The local name is what a destination uses to find the real file on disk. On a case-sensitive file system, "Photos/Img.JPG" becomes "photos/img.jpg", and that path either does not exist or names a different file.

I'll keep DirectoryUtils.NormalizePath on the local name and stop lowercasing it. I'll leave the relative name lowercased, because that is probably the key the destinations compare and store remotely, and changing it would break matching against data already backed up. I'll also update the comment so it no longer claims both names are lowercased. A test should pin down that a mixed-case local file name reaches the command with its case intact, while its relative name comes out lowercased. Destinations that compare the local name against lowercased values still need a look.